The Hitman enemy script is cluttered with redundant vector casts and one misleading construction: the aggro offset is declared as a two-component vector but built as a three-component one. The same noise runs through several other enemy scripts. It makes the shooting, screen-shake and aggro math harder to read and review. I want these expressions tidied so the declared types match what is built and the obvious conversions are left implicit. Gameplay must not change at all: same bullet origin and velocity, same aggro distances, same shake and volume.

Today `aggroOffset` is declared as `Vector2` but created with `new Vector3(...)` from two absolute differences. It works only because the implicit Vector3-to-Vector2 conversion drops the z component. I'll construct a `Vector2` directly. In the shooting method, the bullet position is cast explicitly even though `trans.position + shootTrans.localPosition` already converts implicitly when assigned to a `Vector2`. The velocity is cast at the call to `SpawnBullet`, and extra parentheses wrap the direction and `trans.eulerAngles.z`. `Vibrate` repeats the same pattern for the camera and enemy positions. Its falloff is written as `Distance * 1 / 10`, and multiplying by 1 adds nothing.

I'm doing this as a type-directed cleanup, not by rewriting the math. The implicit conversions already in use produce exactly what the explicit casts did. `SpawnBullet` probably takes a `Vector2` velocity, and `dir * 24` converts implicitly at the call. I'll keep `dir` as a `Vector3` because the rotation by `Quaternion.Euler` yields one. For the falloff, `x * 1` is exactly `x` in floating point, so `/ 10` gives bit-identical results. I'm leaving the local offset added without the parent's rotation or scale as it is. That behaviour belongs to a different conversation.

The same cleanup belongs in the sibling enemies and in `BaseAI`. That covers the identical aggro-offset construction in `MafiaMedium`, the spawn and vibrate casts in `CopTeargas` and `CopMini`, the explosion knockback in `BaseAI`, and the float and double cast in `Rat`'s collider offsets. In `Rat` I'll switch the literals to float so nothing is computed in double. A test should confirm nothing moved. The bullet origin and velocity for facing 1 and -1 should be unchanged, and so should the aggro offset components. `Vibrate` should still add 0.18 shake with volume 0.48 at 4 units, and zero at 10 units or more.